In the printed quote document, the block that builds the totals box (Montant HT, TVA 20 %, Montant TTC) holds its nested table in a variable named tableTemp. The name says nothing about what the table is. That makes the footer-building code harder to read and maintain, especially next to the outer layout table and the blank spacer cell. The variable should get a name that says it holds the totals. The printed output must stay exactly as it is: same rows, same amounts and formatting, same border and same placement.

Today the footer code builds an outer table, tableF. Its first row gets a blank cell that pushes content into the right-hand column. A second, single-column table is then built with three rows: HT net of Escompte, TVA, and TTC, each formatted "#,##0.00" with " €". That table gets a 1-unit black border and is put into a new cell of tableF's first row. The only problem is the name: tableTemp reads like a scratch object, but it is the totals box that appears on the printed document.

I'm renaming it tableTotal and updating every reference. That covers the Columns and RowGroups setup, the three row and cell additions, the BorderThickness and BorderBrush assignments, and the final new TableCell(...) that wraps it. I'm not extracting a helper method or restructuring the rows. That would be a bigger change than a naming cleanup needs, and it would risk altering the order or indexing of Rows[0..2]. Changing that order or indexing would move the HT/TVA/TTC lines. The same kind of naming cleanup is happening elsewhere in the project, for example dataGridListeCommande becoming dataGridListeDevis on the quote list pages and NoCommande becoming NoDevis in the filter query. This fits that effort.

The edge case is a missed reference. Since tableTemp is a local declared with var, any leftover use of the old name would fail to compile, so a clean build confirms the rename is complete. Nothing outside this method should refer to the local. The existing comment explaining that HT is printed net of the discount, so that HT + TVA = TTC, stays accurate and needs no edit.

For verification, a test or manual check should render a quote and confirm the totals box is unchanged. With HT 1000 and Escompte 100, the comment's example is HT 900, TVA 180 and TTC 1080, if TVA and MontantTotalTTC carry those values. The border is still black at thickness 1, and the box still sits in the right-hand cell after the blank spacer.